The fade is slow and choppy. After the initial wait it only advances once per delay interval instead of every frame, so it takes much longer than the configured fade speed. Resetting to the original state also turns the object black. The fade should run smoothly once started, and resetting should keep the object's colour.

In Update, updater accumulates Time.deltaTime. Once it reaches updaterOriginal, the code resets it to 0 and adds a single frame's deltaTime to currentFading. That means currentFading grows by one frame's worth only once per updaterOriginal interval, so the fade crawls forward in jumps and takes far longer than speadOfFading suggests. What's wanted is for updaterOriginal to act as a one-off delay. Clamping updater at updaterOriginal instead of zeroing it keeps the condition true on every later frame, so currentFading then advances continuously. I'm not adding a separate "started" flag because clamping achieves the same thing with the existing field.

SetToOriginal builds a new Color(0,0,0,originalAlpha), which discards the material's RGB and turns it black. I'll read the current material colour and replace only its alpha. A test should check two things: fading progresses every frame after the delay, and a reset restores alpha while leaving r, g and b untouched.